When appointments and tasks with recurrence are exported, the week start day is wrong. For weekly appointments and recurring tasks it is derived from the day of the month of the recurrence start date, so a series starting on the 15th gets a meaningless week start instead of the weekday it actually starts on. The yearly appointment conversion hands the .NET weekday straight to the calendar library's weekday setting without a proper conversion. All three conversions should use the actual weekday of the recurrence start date.

Right now the weekly appointment conversion sets WeekStart by casting RecurrenceStartDate.Day, the day of the month from 1 to 31, to CalendarDay. The task conversion does the same thing with a cast to System.DayOfWeek for WeekStartDay. For any date past the first week of the month this gives a value outside the seven weekdays. Even in the first week it only matches the real weekday by chance. The yearly conversion uses the correct source, DayOfWeek, but assigns it directly to a CalendarDay property, so the enum types are mixed up.

For the task path the target is already System.DayOfWeek, so I can just assign RecurrenceStartDate.DayOfWeek. For the two appointment paths the target is CalendarDay. I could cast the DayOfWeek integer, but I can't assume CalendarDay numbers its members in the same order, starting from Sunday at zero. So I'll map by name with Enum.Parse on DayOfWeek.ToString(). That only works if CalendarDay's member names are spelled exactly like Sunday through Saturday, and I still need to check that. If a name doesn't match, Parse throws. The surrounding catch swallows that exception, and because Recurrence is assigned last, the appointment would quietly keep its earlier recurrence. That failure would be easy to miss.

A test should use a start date whose day of the month is above seven, for example a series beginning on a mid-month Wednesday. It should check that WeekStart is Wednesday for the yearly and weekly patterns, and that WeekStartDay is DayOfWeek.Wednesday for the task. A Sunday start date would also confirm that the name mapping handles the zero-valued member correctly.